The test classes each carry their own private copies of the same helpers: one that runs frames for some seconds of game time, one that runs frames until a condition holds within a real-time limit, and one that finds a free loopback port. These copies are starting to drift, for example in timeouts and sleep intervals. The tests should share one version of each through the common game host, so a fix or change to a helper applies everywhere.

Right now EngineBehaviourTests has a static Frames(float seconds) that calls PlayerLoop.RunFrame in a loop, adding PlayerLoop.FrameDeltaTime each pass until the given seconds are reached. BattleTests has the same loop under the name Run. StartTests and ServerTests each keep their own Until and FreePort. The two Until copies already differ: StartTests waits up to 30 s and sleeps 2 ms, and ServerTests waits up to 10 s and sleeps 5 ms. I'm moving all of these into the GameHost static class, which the tests already use for Start and Reset. Frames moves over unchanged. Until takes the timeout in seconds as a parameter so each caller keeps its own limit, and it sleeps 5 ms between frames.

For this file, that means deleting the local Frames and calling GameHost.Frames in the DelayShow and SelfDeactivator tests. The durations stay the same (0.3 twice, 0.9 then 0.2), so the assertions should hold as before. The using directives here are probably still correct, since this file never used the networking or diagnostics namespaces. The existing tests cover the change well enough: if they pass unchanged, the shared helper behaves the same as the old copies.